When certificates are exported in bulk, two employees with the same TAN and the same name get the same PDF file name. The later export overwrites the earlier one, so one employee's certificate silently disappears from the folder and from the zip built from it. Every employee's certificate should survive the export even when names collide. Separately, if the export loop throws, the error is thrown away, and nobody can tell why files are missing. The failure message should be kept so it can be reported.

Right now the file name is built from the optional TAN with an underscore, the trimmed employee name, and the accounting year with its dashes removed. There are three branches, and all of them use the same pattern. The only difference is the extension key, du["PDF"] or du["Pdf"]. The comment on the first branch already says that two employees with the same TAN and name map to the same file and the later one replaces the earlier. That is the bug: the disk export writes over the existing PDF, and the zip built later from strReportPath holds only one of the two.

I won't add a collision guard to each branch. I'll add one check after the if/else chain, just before CrDiskFileDestinationOptions.DiskFileName is set. If the file already exists, I insert "_" plus iSequence before the extension, using Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension, so the name keeps its shape and extension. Doing it once covers all three branches. I need to confirm that iSequence really differs per employee in this loop. If it can repeat, the suffixed name could still collide. A third duplicate whose suffixed name also exists is not checked again, which is acceptable if the sequence is unique. A leftover file from an earlier run in the same folder would also trigger the suffix. That is probably harmless, but worth knowing. I'll update the comment so it describes the suffix instead of the overwrite.

The catch currently calls ex.Message.ToString() and discards the result. I'll assign the message to ExcMessage so callers can surface it. I still need to check that this field is declared and read somewhere. The zip is still created after a failure, and the comment should say the error is recorded, not ignored. A test should export two employees with identical TAN and name, then assert that both files exist, that the second carries its sequence suffix, and that both are in the zip.